Loading SCAP benchmark results crashes on some files. If the benchmark version text is empty, has no dot, or is all zeros, the import throws before any row is added. Matching SCAP rows to STIG checklists can also fail when a row has no hostname. A version that cannot be read should count as 0 and a missing hostname as empty, so the import and the matching finish. Committing the row deletions should happen only alongside the deletions themselves.

Today the version is split by taking the text before IndexOf('.') and calling float.Parse on it after trimming leading zeros. With no dot, IndexOf returns -1 and Substring throws. With an empty string, the release check guards the release but the version line runs first and still throws. A value like "00.12" has its version part trimmed to an empty string, which float.Parse rejects. I want Version to come from splitting on '.' and taking the first part, parsed with float.TryParse so any unreadable value, null included via the null-conditional, gives 0. Release should be 0 when the string is null or empty or has no dot, and otherwise is parsed from the text after the first dot as before, so "02.12" still gives 2 and 12. In SCAPtoSTIGMatch, row.Field<string>("Hostname") can return null for a row without a hostname, and the later comparisons probably dereference it, so I coalesce it to "".

Separately, dtscap.AcceptChanges() currently sits after the closing brace of the block that deletes the rows, so it runs even when that block is skipped. The block is probably a guard such as a confirmation or a non-empty check. I move the call inside that block so changes are committed together with the deletions. Tests should cover version strings "02.12", "2", "", null and "00", plus a row with a null hostname going through matching.